The debug menu's "Unlock All Stories" option has no test coverage. It should work in both directions. Run with an empty argument, it should mark every node of each story region as won on the server and the client, and record the region's difficulty as completed. Run with "lock", it should reset each region to its first node with no completed difficulties. It should confirm each action with its own dialog message. A regression here would leave testers with a cheat that silently desyncs server and client state. The test must also restore the region afterwards so that later tests are unaffected.

The debug-option tests in this class already drive options through `RunOption` and check what the option leaves behind. Nothing checks the story-region unlock/lock option, though. I want an end-to-end test against the "story1" region. The shipped data probably gives that region three nodes, with "diff1" as its difficulty. Unlocking should yield a `highestNode` of 3 and completed difficulties of exactly `{"diff1"}` on the server. On the client's `StoryRegion`, `highestNodeIndex` should be 3 and every node of "diff1" should be unlocked. Locking should bring both sides back to 0 with empty completed lists. The node unlock flags should read true, false, false, because the first node stays reachable.

The server's `PlayerState` is mutated from the server side, so I read and restore it under `lock (server)`. I snapshot `highestNode`, a copy of `completedDifficulties` and `currentDifficulty` before running anything. The copy matters: the option may mutate the list in place. The assertions after `RunOption` read the server `story` object directly, with no waiting. That assumes the option's effects have been applied by the time the dialog text comes back. I should confirm that `RunOption` only returns once the action has fully completed.

Restoring matters because other tests share the session. In a `finally` block I put the snapshot back into the server object. The client also has to match, so I send an `RxWorldMap_UpdateStoryProgressMessage` carrying the region, with an empty `completedDifficulty`. Then I use `RunUntil` to wait until the client's `highestNodeIndex` and `completedDifficulties` match the snapshot. Hand-crafting a server-side revert alone would leave the client stale. The test also pins the exact dialog strings, "All Story Regions Unlocked" and "All Story Regions Locked".